Several scene and prefab builders each keep their own private copies of the same positioned-image, positioned-text and positioned-button helpers. They create a default-sized element and then resize and move it afterwards. The copies drift apart, and every new builder copies them again. The shared UI builder should offer placed, sized images, texts and buttons directly, so each builder uses one common version.

Today the shared builder only offers Text and Button at a fixed spot. Text is created at 0,0 with size 200 by 50, and Button at 0,0 with size 160 by 80 plus an Image as target graphic. HomePrefabs, IndexBuilder, GameScene, HomeScene and GamePrefabs each wrap these. The wrappers create the element, then overwrite the rect's sizeDelta and set transform.localPosition. Img is copied almost word for word in four places. The cause is that Build.Ui already takes x, y, w and h, but Text and Button don't pass them through. I'll add public Img, Label and Btn to Build that forward position and size to Ui. The existing Text and Button become thin calls using the old defaults, so current callers keep the same sizes. This is better than keeping the resize-after-create pattern, because the element is built at its final rect in one place.

The other builders then drop their private copies and pick up the shared ones with `using static Build`. GameScene and GamePrefabs keep their own Txt, Btn and Text wrappers because their signatures differ. They pass the old 200 by 50 and 160 by 80 sizes explicitly. HomeScene keeps its Label and Btn for FontText and MenuButton, and those should probably be checked for overload clashes with the static import. A test should check that Label and Btn produce the same rect size and localPosition as the old create-then-adjust path, and that the button's onClick persistent call is kept.